The NMRA simple function-mapping CVs 33 to 42 (F0 forward and reverse, F1 to F8) are requested with the bit-index kind of configuration variable. Each of these CVs is a whole byte whose bits pick the outputs a key drives, and the rest of the decoder code now requests plain single-byte CVs through one shared byte type. Function mapping should ask for these CVs the same way, as whole 8-bit values, so they are read, shown and written consistently with the other byte CVs and work with the current configuration-variable types.

Right now the constructor switches on the function key number. For each key it fetches one CV through Decoder.Decoder.GetConfigurationVariable with page 0, bank 0, an index from 33 to 42, the type eConfigurationVariableType.BitIndex, a German description and a default bit pattern. F0 picks CV 33 or 34 depending on the direction and sets Index to 0 for forward. It also stores the direction and sets the allowed physical outputs. From F4 on, the outputs shift to AUX1 to AUX8. The CV kind is the only part I mean to change.

These CVs are not single bits. Each one is a full byte, and every bit in it turns on one output for that key. Asking for them as BitIndex describes the value wrongly. It also probably sets the CV apart from the byte handling now used across the decoder code. In the related code, the manufacturer and model readers move from SingleByte to Byte8. The generic GetConfigurationVariable default moves from LookupTable to Byte8. So the byte type appears to be becoming the single type for one-byte CVs, and the function-mapping CVs should use it too. If the old type names are going away, this file probably would not even compile without the switch. I still need to check the enum itself to be sure BitIndex is really retired and not just unused here.

I am not adding a new type just for mapping bytes, and I am not keeping BitIndex with some extra handling. Either path would give one kind of data two code paths. The CV holds an ordinary 8-bit value, and the readers above already treat values like that as Byte8. The last argument, the bit pattern such as 0b_0000_0001 for CV 33 or 0b_1000_0000 for CV 42, stays as it is. The index, description and PossibleOutsPhysical arrays also stay the same. Only the type argument changes, for all ten call sites: CV 33 and 34 for F0, and CV 35 to 42 for F1 to F8. Missing any one of them would leave a single key handled differently, so I will search the file for the old type name afterwards.

There are a few edge cases. F0 is the only key with two CVs, so both the forward and the reverse branch need the change, not just the one that sets Index. The default patterns are not all one bit per key in order. F2 and F4 both use 0b_0000_1000, and F3 and F5 both use 0b_0001_0000. I am leaving those values untouched. Changing the type should not change which bits are set. It only changes how the whole byte is interpreted.

Elsewhere, any place that reads NmraFunctionMappingConfigurationVariable and branches on its type probably needs a look. A view or converter that renders a BitIndex CV as a single checkbox, for example, would now get a byte. Code that maps selected outputs to bits of this value should keep working on the raw byte, but I will check how it reads and writes Value. The HUD type rename from IndeterminateProgress to Activity comes with the same move to the newer library types. It does not touch this file.

A test should build the mapping for each key from F0 to F8, in both directions for F0. It should check that the CV has the expected index (33/34, then 35 to 42) and the Byte8 type. It should also check that the default bit pattern passed in is unchanged. A round trip that writes a multi-bit value, such as two outputs at once, and reads it back whole would confirm the CV is now handled as a full byte.